IncreaseObjectPosition does not do what its name says. Instead of moving its targets by the given X, Y and Z values, it overwrites their coordinates with those values, so FSMs that use it to nudge an object teleport it instead. It should add the values to the current position, leaving axes set to None unchanged, and a test should cover this.

Right now IncreaseObjectPosition's OnEnter reads the position in the chosen space, world or local, for the owner target and each extra target. For every axis that is not None it assigns the value directly. The code even carries a comment admitting that the values replace the coordinates rather than add to them. Anything built around the action's name gets absolute placement. The fix is small: turn the three assignments into additions and keep the IsNone checks, so None axes still pass through. I also need to rewrite the summary and the inline comment so they describe a move by the given values. Writing back through position or localPosition, depending on space, stays the same.

For the test, I attach a PlayMakerFSM to a character and point the action at a separate crate at (3, 1, 2), with X = 2, Y set to None and Z = -0.5 in world space. After one frame the crate should be at (5, 1, 1.5). That result checks addition, a negative delta and the None pass-through together. The old behaviour would have left the crate at (2, 1, -0.5).